Two bitmap helpers in our image library corrupt pixels. When I paste a small image into a larger one at a position, pixels to the right of the pasted area get overwritten, because whole padded source rows are written into the target. When I cut a rectangle out of a 32-bit image, the result is always 24-bit and its colours come out shifted or garbled. Rows near the image edge can also come back blank. Pasting should change only the target area. A cut should match the source pixels exactly and keep the source's pixel format.

In the paste routine, each row of the small image is copied into the big image starting at the target pixel. The length used is strideTmp, which is the small bitmap's full stride including its row padding. Whenever that stride is wider than the pixel bytes, the extra bytes land on whatever pixels sit to the right of the pasted area in the big image. That is the overwrite. A row whose write runs past the end can also fail, and the catch then skips it. The fix is to copy only rect.Width * bitDepth bytes per row, which is the pixel payload. I am assuming bitDepth is bytes per pixel for the format in use, and I still need to check that it is computed from the right bitmap.

The cut routine has two faults. First, it always creates the output as Format24bppRgb, while the bytes it copies come from the source bitmap's own layout. A 32bpp source therefore gets four-byte pixels poured into a three-byte grid. Building the output with bmp.PixelFormat keeps the layouts the same, which is simpler than converting per pixel. Second, it copies tmpbmpStep bytes per destination row, which is the destination's padded stride. That reads past the rectangle into neighbouring source bytes. On a row near the end of the source array, the read can run past the array, throw, and leave the row empty. Copying rect.Width * bitDepth bytes removes both problems, and the destination padding stays untouched, which is fine. I also need to update the method's summary comment so it no longer says the result is 24bpp.

The early returns stay as they are. An empty rectangle, a negative origin, or a rectangle beyond the bounds still gives a 1 by 1 bitmap. Formats with sub-byte or indexed pixels are probably not handled by a plain bytes-per-pixel multiply, so I won't claim support for them.

Tests should draw a gradient where each pixel is distinct. For cuts, they should check every pixel of the result against the source for both 24bpp and 32bpp, including a rectangle that reaches the right and bottom edge. For pasting, they should check that pixels inside the target area take the pasted colour and every pixel outside keeps the original colour. Each test should use widths whose stride includes padding.